The generic task type re-implements all of the non-generic task's completion machinery: continuation handling, exception capture, the completed flag and awaiter callbacks. The two copies can drift apart. A result-carrying task also cannot be passed where a plain task is expected. The generic task should share the non-generic behaviour and add only its stored result.

Today ETTask<T> implements ICriticalNotifyCompletion on its own. It keeps its own continuation delegate, ExceptionDispatchInfo, IsCompleted flag, SetException and OnCompleted/UnsafeOnCompleted. That is probably a copy of what ETTask already does. I'll derive ETTask<T> from ETTask and keep only the value field. SetResult(T) stores the value and then calls the base SetResult(). GetResult calls base.GetResult() so a captured exception is rethrown before the value is returned. Create, GetAwaiter and GetResult need `new` so the typed versions win when awaiting an ETTask<T>. I still need to confirm that ETTask is unsealed, exposes a parameterless SetResult, a public GetResult and SetException, and has a constructor the derived class can reach.

One behaviour shifts. The old SetException went through SetResult(default). Now the base SetException probably completes the task without touching value, which should still be default if no result was set. ETAsyncTaskMethodBuilder<> should be checked, since it will now bind to the inherited SetException. Tests should pin down four things: the awaited value comes back, an exception is rethrown from await, continuations run whether registered before or after completion, and an ETTask<T> can be awaited as a plain ETTask.